The hotfix scripts in the Scripts.Hotfix area carry many using directives for namespaces they no longer reference, so compiler and IDE warnings fill up and the real dependencies of each file are unclear. Drop the unused imports across these files without changing any behaviour.

This file imports a set of VeryFS namespaces it probably no longer uses: VeryFS.Utilities.Update, Framework.Runtime.UI, Runtime.AssetManagement, Runtime.Common, Managers.PrefabManageNamespace and VeryFS.Foundation. The file still compiles, but the directives are noise. They suggest dependencies on asset management, prefab management and UI layers that the code doesn't actually have, and they add unused-using warnings. The other hotfix files have the same kind of leftover imports, so I'm cleaning them in one sweep instead of piecemeal.

I'm only removing directives, not rewriting code to use fully qualified names. The risk is a directive that seems unused but actually supplies an extension method, or a type the IDE's analysis misses in hotfix builds. Removing it would then give a compile error or quietly change which overload is chosen. For this file and each of the others, I'll build both the main and hotfix assemblies. The check is that they compile clean and behave exactly as before, with no new warnings and no changed overload resolution.